The data-access class in the domain layer has several faults. Disposing an instance created without a connection string throws instead of cleaning up quietly. The SpeicherZugriff event reports select statements, but subscribers need to hear about writes, not reads. After the context is reset, newly materialized objects lose their post-load handling, and searches keep running against the old, disposed context. The generic add path should also mark the object as new and register it with the context directly. Together these make resets, auditing of writes and teardown of read-only or unconfigured instances reliable.

The constructor returns early when pKontext.Parameter.ConnectionString is empty, which leaves mTSLDB and mSuchabfragen null. The dispose path still calls mTSLDB.Dispose() unconditionally, so tearing down an unconfigured instance ends in a NullReferenceException. The reset method already guards its own dispose with a null check, so I will use the same guard in Dispose. That keeps the early return in the constructor as it is, and the comment there should then say that Dispose skips the context.

OnSpeicherZugriff raises SpeicherZugriff only when the lowered SQL starts with "select". The event name and the method's parameter documentation, which describes the SQL string used for saving, both point to writes. So the condition is inverted, and I will forward only statements that do not start with "select". Inverting the test is simpler than listing insert, update and delete prefixes, because anything that is not a read, such as exec or merge, should still reach the subscriber. When there is no subscriber, the method still does nothing, and the comment needs to match the new condition.

The reset method disposes mTSLDB and builds a new TSLDB from the same parameters, but it does not do the rest of what a fresh context needs. The ObjectMaterialized handler is never attached through IObjectContextAdapter, so entities loaded after a reset miss ObjectContext_ObjectMaterialized. mSuchabfragen also still wraps the disposed context, so any search after a reset would hit a disposed object. I will subscribe the handler on the new ObjectContext and rebuild mSuchabfragen as a new SuchabfragenEF6x(mTSLDB, this), which is probably how the constructor wires things too and is worth confirming. I do not need to unsubscribe from the old context, because it is disposed and dropped.

The generic add path currently delegates to FügeHinzu(pObjekt as IDatenObjekt). What I want here is exactly two steps: set _IstNeu to true, and add the object to mTSLDB.Set(BestimmeTyp(...)). Writing them inline means this path no longer depends on whatever else FügeHinzu does. I should check FügeHinzu and its callers before doing this, so that no step it performs is one this path actually needs. The existing comment about the as cast producing null still applies to the inlined form.

Tests should cover four things. First, constructing with an empty connection string and then disposing completes without throwing. Second, a subscriber to SpeicherZugriff receives an insert or update statement and does not receive one starting with "SELECT" in any casing. Third, after a reset, materializing an entity runs the handler, and a search through mSuchabfragen works against the new context. Fourth, the add path returns true, marks the object _IstNeu, and leaves it tracked as Added in the set for its determined type.